When the "define input" wizard opens to add a new check, it starts on the validation page, not on the page where the input field is picked. The user has to step back to choose the field first. A new check should open on the field-selection page, so the normal Next sequence works from the start.

The wizard's designer setup sets wizardControl1.SelectedWizardPage to wizValidate. That is probably a leftover from the last time someone edited the validation page in the designer. Because of it, ShowDialog opens mid-flow whenever a new check is defined. The simplest fix is to point SelectedWizardPage at wizInputFields in the designer initialisation. I could instead force the page in the ShowDialog path, but then the designer value would still be wrong and could slip back in later. Editing an existing check may choose its starting page in its own way, and that code still needs a look.

The test loads contact.egp and creates DefineInput by reflection. It passes the page, the last child of /page/load, 2, and a fields table holding "age". It then drives the dialog with "field age", next, "check an e-mail address", next, finish. The test pins down that this returns DialogResult.OK and that GetValidationXML yields name "age" and check "an e-mail address". That sequence only works if the first page is the field page.